The business-object wrappers around the DAC classes still have a lot of ceremony. Each lookup method creates the DAC, passes it the user context, stores the DAC's result in a throwaway local such as id, count, ids or res, and then returns that local. The methods should read as plain pass-throughs and behave exactly as they do now, so the BO layer is easier to scan and maintain.

In this sub-routing BO, each lookup (GetIdByIdentCode, GetSubProutingCntByPartId, GetSubProutingCntByPartIdForDisuse, GetIdByIdentCode_Lock, GetIdByIdentCodeStatus) has the same shape. It creates a DACSubPRouting, calls UserContextHelper.TransUserContext(this, intance), assigns the DAC call's result to a local int and returns that local. The local adds nothing, so I return the DAC call directly. Because the assignment and the return are consecutive, this changes no behaviour and no evaluation order. The one thing I must not touch is the TransUserContext call. As a comment in a sibling BO says, it has to run before the DAC query so the lookup executes under the caller's context. So I keep it as its own statement ahead of the return and do not fold it into a helper or a single expression, where the ordering could get lost. I leave the misspelled variable name intance alone to keep the change purely mechanical.

The same cleanup applies across the sibling BOs for standard routing, SFC and SFC process. They use the same pattern with int, int[], bool and DataSet results. In one SFC process method the DAC is created and given the context, then an empty DataSet is built and returned. Inlining that return keeps the same result: a new empty DataSet. Tests only need to confirm that each method still returns what the DAC returns and that the context transfer still happens before the call.